This device backup class has small readability problems. The reminder manager's backing field is misspelled as "remindersMangaer". `Connect` and `DisConnect` cast `connection` to `DeviceConnection` on every call, which looks unnecessary. I want the field name spelled correctly and the redundant casts gone, with no change in behaviour.

Right now the lazily created reminder manager is kept in a field named `remindersMangaer`, and the `ReminderManager` property getter both checks it and returns it. The misspelling makes the field hard to find when searching. It also sits oddly next to its neighbours `voicemailManager` and `appDocumentManager`. I'll rename it to `reminderManager` and update the getter to match. The field is private, so nothing outside the class can depend on it, though I'll still search the class for other uses. The property keeps its name, and the lazy creation keeps working as before.

`Connect` and `DisConnect` each wrap `connection` in a `(DeviceConnection)` cast before calling `BeginConnect` or `DisConnect`. I'll drop the casts, but only after confirming the field's declared type exposes both methods with the same signatures. If it is declared as an interface or a base type, the cast may be what selects the right overload, and removing it would change which call is made. That still needs a look. A test should check that `ReminderManager` returns the same instance on repeated calls, and that `Connect` and `DisConnect` still reach the device connection.